When a network broadcast search is cancelled, its UDP socket stays open until the pending receive times out. A new search started soon after can then find the port still held, and the old loop keeps running. Cancelling should free the port at once and end the old search cleanly. The adapter enumeration should also release its WMI objects instead of leaving them to the finalizer.

Right now SendUDP creates a local UdpClient with a 1000 ms receive timeout and loops, checking the static _AbortBroadcast flag on each pass. AbortBroadcast only sets that flag, so the socket stays bound to the configured UdpPort until the loop wakes from its receive and notices. A second SendUDP started in that window can collide on the port. There is a second problem: the flag is shared, so once a new broadcast begins and the flag is presumably cleared (I still need to check where it is reset), the old loop no longer sees that it was aborted. To fix both, I will keep the active socket in a static _Udp. AbortBroadcast will close it, which frees the port at once and should break the blocked receive. The loop will also treat _Udp != udp as aborted, so an older loop that a newer broadcast has replaced calls callback with null and exits.

Closing the socket makes the pending receive throw, probably ObjectDisposedException or a SocketException. I need to check that the loop's existing error handling turns that into the abort path and does not report it as an error or crash. The _Udp field is written without locking, but the only case that matters is the reference compare, and a stale read there just means one more iteration. While I'm in this file, the ManagementClass and collection objects from the two WMI queries should be disposed after each loop. A test should confirm that aborting and then starting again at once binds the port without error, and that the first callback receives null.